The test checking that the main menu shows over the intro level relies on whatever state earlier tests in the shared game collection left behind. It should start the intro level afresh and wait until the menu and intro are really settled, so it passes regardless of test order.

Right now StartShowsMainMenuOverTheIntroLevel only runs until some MainMenuBaseScreen is on top, and then inspects the scene list and the LevelStart intro. The tests share one game runner, and other tests, such as the new upgrade and mod tests, leave levels and navigate menus. So by the time this test runs, the intro may be stale, a screen may still be exiting, or the menu may not yet be active. That makes the assertions that follow depend on order. Writing a test that simply avoids touching other state doesn't fix this.

I'll reload through vxTitleScreen(2), the same path leaving a level takes, so the intro level is rebuilt. Then I'll wait on a stronger condition: the top MainMenuBaseScreen is active, LevelStart has sandbox items loaded (its SandboxItems count above zero), and no scene reports IsExiting. This pins down the fully settled state that the rest of the test asserts against.